Loading a patient's user details crashes for incomplete accounts. It fails when the user has no patient row, no medical details row, an unset height or weight, or no profile row. Those users should get a normal response, with empty or zero values where data is missing.

Updating a patient's details has related problems. Leaving country or gender unset (-1) sends the literal text "null" to the registry instead of the patient's stored value. A missing stored postal code throws. Sending medical details for a patient with no medical details row fails instead of saving them.

In the details lookup, the code reads PAT_ShareId and PAT_Id straight off FirstOrDefault() from PatientRepository. A user with no patient row gets a null there and the read throws. Further down it does the same with the medical details row and calls .Value on PMD_Height and PMD_Weight, so a missing row or a null measurement throws. It also reads USR_Culture from UserProfileRepository.GetById with no null check. The code comments already describe each of these as "throws", so the behaviour is known, not accidental. Partial accounts are a normal state, so the comments should change along with it.

For the ids, I use null-conditional access with a fallback of 0. The existing guard `if (shareId > 0)` already treats a non-positive share id as "no registry record" and leaves the result as DataNotFound, so a missing patient row fits that path with no new branching. patientId also falls back to 0, but it is only used inside that guarded block, so a 0 there never reaches a query. For medical details, height and weight fall back to 0 and allergy, smoking and drinking stay null. The Language field becomes an empty string when there is no profile. I would rather return a Success response with blanks than invent values, and an empty language lets the client use its own default.

In the update path, the registry payload sets Country and Gender to the string "null" when the caller passes -1. That is the "not changed" sentinel, and the other fields already handle "not changed" by falling back to the stored patient value. The fix is to resolve the name from CountryRepository or GenderRepository, using patient.CNT_Id or patient.GEN_Id when the incoming value is -1. This still assumes the stored ids resolve. If the repositories can return null for them, that needs a look. PostalCode calls patient.PAT_ZipCode.Value when the caller sends none, so a patient without a stored zip code throws. I fall back to -1 there, which matches the file's own "unset" sentinel convention.

The medical details update is the one place where creating data is the right answer, not tolerating its absence. The caller has sent values and they should be stored. When FindBy returns nothing, I build a new PMD_PatientMedicalDetails with PAT_ID set to patientId, fill it the same way, and then choose Add or Edit. I pick by checking PMD_ID == 0, which probably holds for a store-generated key on an unsaved entity. That is worth confirming against the entity mapping. I avoid tracking a separate "isNew" flag because the key check keeps the code compact and covers both cases.

Edge cases: a patient row that exists with a share id of 0 behaves as before. A medical row with height set but weight null now yields a zero weight and no exception. The Height and Weight assignments lose their explicit double cast, so I need to check that the nullable types of PMD_Height and PMD_Weight still convert to the userDetails properties.

Tests for the lookup should cover four users: one without a patient row (DataNotFound, no exception), one without a medical row (Height and Weight 0, the other fields null), one with null height only, and one without a profile (Language empty). For the update, tests should show that Country and Gender sent as -1 produce the stored names, that a missing stored zip gives -1, and that medical details for a patient without a row result in an Add with the right PAT_ID, while an existing row still goes through Edit.